The dock collection code in the SharpUI toolbars namespace is hard to read because its local variables have meaningless names: dock, dock2, dock3, dock4 for the four docks, num and num2 in row renumbering, point/point2/point3 for drag positions, clientRectangle through clientRectangle4, and value2, pt2, pt3, count2. Anyone tracing drag-and-dock bugs has to work out again what each one holds. The locals should get names that say what they mean, such as which side a dock is on or which rectangle is the host's and which is the dock's. Behaviour must stay exactly the same.

The method that lays out the four docks takes base.List[0] through [3] and gives them Top, Right, Bottom and Left in that order. The names dock, dock2, dock3 and dock4 hide that mapping, so a reader has to line up the assignments to see that dock2 is the right dock. If I name them topDock, rightDock, bottomDock and leftDock, the TopBottomFull branch reads plainly: when it is off, the side docks go to the back, and when it is on, the top and bottom docks do.

RenumberRows is where the poor names hurt most. num is the next row index to hand out in the current area, dockAreaTypes is the area the counter applies to, and num2 counts the current band plus the following bands that share its DockingRow. Calling them nextRow, area and rowBandCount makes the skip step, i += rowBandCount - 1, and the else branch that sets nextRow to DockingRow + 1 line up with the comments already there. I keep every comparison exactly as it is. That includes the strict DockingRow > nextRow test and the while condition that checks the DockableBand type, the area and the row.

The drag code has the same problem. In the float-start path, point is the grab offset stored in flc, point2 is the form location computed as the cursor minus flc, and point3 is the frame location used for both bandFrameRect and dragFrameRect. I rename these to grabOffset, formLocation and frameLocation.

In the docking hit tests, every branch keeps its locals inside its own if block. Because C# allows the same name in separate sibling scopes, I can use hostClient and dockClient in all four branches, and point, dockingOffsetInternal and value in the bottom and left branches, without clashes. I need to check that the top-branch locals are scoped inside their own if, so the bottom branch, which sits in a later block, does not redeclare a name that is still in scope. The top branch's declarations sit inside the `if (bndFloat.AllowDockTop && dock != null)` block. The bottom branch reassigns dock and declares its locals inside `if (dock != null)`. I will confirm that the bottom block is not nested inside the top one. The right and left branches each declare their own dock inside their own blocks, so the same check applies there.

In the hit-testing method, count2 is declared twice in sibling scopes. One loop counts docks and the other counts bands, so they become dockCount and bandCount. The same goes for result2, pt2 and pt3, which become floatingWindow, popupPoint and floatingPoint. floatingWindow must not clash with the existing floatingForm in a later block; they are in different branches, so it should be fine, but I will compile to make sure.

Since nothing changes in behaviour, there is no new logic to test. The existing drag-dock and row-renumbering behaviour is what I want to protect. A test could check that bands sharing a row in one area all end up with the same compacted DockingRow, and that rows restart at zero in a new area. It could also check the location arithmetic from the comments: cursor (400,300) with offset 12 places the form at (388,295), and a band at (120,40) with offset 15 places the frame at (105,40). Other files do not need to change, because all the renamed names are locals.